When a connection point has a vertical normal, which is the normal the CAD plug-ins give every steel point, the orientation frame sent to the external tool is broken. Its y axis is zero and z duplicates x, so the frame is neither orthonormal nor right-handed. A connection point with a vertical x direction needs a proper orthonormal right-handed frame that keeps the normal as its x axis.

The ConnectionPoint constructor that takes only an x direction builds the frame with world Z as z and y = Z × x. When x is vertical, that cross product is zero. The result is a zero y axis and a z axis parallel to x, and this degenerate orientation ends up in the XML that InputParameters.ToXml writes. The x direction is also used without normalising it. I plan to normalise x first, with a zero vector falling back to world X. Then I take y = Z × x, use world Y when that product is zero, and set z = x × y. For a horizontal x this still gives world Z as z, so existing horizontal cases should keep the same frame. I prefer this to keeping Z as the z axis with some special case, because only the derived z guarantees a right-handed frame. The other places that build frames from a direction that can be vertical, such as the constructor's anchor, probably need the same guard.

The test builds InputParameters whose Connection1 normal is (0,0,1) and reads the Orientation axes back from the XML. It checks that x stays (0,0,1), that y has unit length and is orthogonal to x, and that z equals x × y.